Every manager access in the game scripts is spelled out as UnitySingletonPersistent<LevelManager>.Instance, UnitySingletonPersistent<GameManager>.Instance, and so on. This is verbose and repetitive, and it makes call sites hard to read. Code should be able to reach each manager through a short LevelManager.Instance-style access with no change in behaviour.

Right now AIControl reaches the managers through the generic wrapper. In Update it ticks fsmSys only when the component is enabled and UnitySingletonPersistent<LevelManager>.Instance.isPaused is false. In the wander-target setup it calls UnitySingletonPersistent<GameManager>.Instance.GetRandomPosition(_aidata.aroundRadius + 50, 100) for both sentinel aroundPoint values. PowerUps, SnakeHead, GameStateScore and other scripts repeat the same long form. I want each manager to expose a static Instance of its own, so callers write LevelManager.Instance, GameManager.Instance, ObjectManager.Instance, ConfigManager.Instance, StateManager.Instance and UIManager.Instance.

I prefer that to a per-file alias or a cached field. It fixes every caller the same way and keeps lazy lookup at the point of use, so the persistent lifetime is not affected. The manager classes probably need an Instance that forwards to the same underlying singleton. Then the paused check and GetRandomPosition return exactly what they do today. Both sentinel branches in AIControl stay identical; I am only touching the accessor. Every other file that uses the wrapper still needs a sweep. A test should confirm that the short Instance refers to the same object as the generic one and that pausing still stops the FSM tick.